The color methods on the button view, and the same method on the touch panel view, make a throwaway local copy of the incoming color just to overwrite its alpha. That adds noise to simple code. I'd like them tidied up with exactly the same visible behavior.

Right now `SetColor` and `InvertColor` copy the `color` argument into a local `c`, set `c.a` to the image's current alpha, then pass `c` to either a direct `image.color` assignment or a `DOColor` tween. Color is probably a value type here, so the parameter is already the method's own copy. Writing `color.a` directly should not reach back to the caller, which makes the extra local redundant. I'll drop `c` and use `color` throughout. I'll keep the comments explaining that only the hue changes. The durations, the instantaneous branch and the `Ease.InCubic` on the touch panel stay exactly as they are.

The one thing to confirm is that `Color` really is a struct and not a reference type. If it were a class, this would start mutating the caller's object. A test should pin down two things: the image keeps its prior alpha after either call, and a color the caller passes in keeps its own alpha afterwards.